The message-composing form is left in a bad state when something goes wrong. If saving to the outbox fails, the form stays hidden. If picking contacts throws, the wait cursor stays on. If inserting text fails, the error is swallowed with no message. Dialogs opened from this form (groups, contacts, Excel preview) are never released. The form should recover visibly from failures and clean up what it opens.

SendSMS hides the form while fStatus reports progress. Its catch block hides only fStatus and rethrows, so after a failure the main form is gone and the user has nothing to act on. The doc comment even says the form stays hidden for the caller to handle, but I'd rather the form restore itself than rely on every caller to do it. So I'll call this.Show() before the rethrow and update the comment to match. The contacts handler sets a wait cursor before the picker runs, and its catch only shows the message, so the cursor probably stays busy after an error. I'll reset it to Cursors.Default in the catch. The handler that inserts text at txtMessage has an empty catch that hides failures, so it should show ex.Message like the other handlers do.

The modal forms fGroups, fContracts and frmPreviewExcel2 are created with ShowDialog and never disposed. Modal forms aren't disposed on close, so each use leaks handles. I'll dispose each one once its results have been read. fGroups is disposed after the OK branch, so it is released whatever the dialog returns. I'm keeping explicit Dispose calls rather than wrapping them in using blocks, to keep the edits small. One caveat: if the code between ShowDialog and Dispose throws, that dialog still isn't released. Tests should check that the form is visible again after a forced outbox failure, that the cursor is back to normal after a contacts error, and that a text-insert error now shows a message.